The notes-complementaires formula providers need to be brought in line with the revised cell-provider API. The quote-part label in the results section is one such call, and it should keep showing the text from QuotePartLibelle, not upper-cased.

Today the label cell "Main.Resultats.Quote part.Libelle" is registered through SetCell<string> with a lambda that calls QuotePartLibelle() each time the cell is read. The neighbouring Initial and Final cells are Montant and keep their lambda forms. The provider API is being tightened across these providers: other call sites now name ValueApplicator explicitly, drop a Values wrapper around Items, and pass fewer arguments to Visibility.Visible. The string-lambda overload of SetCell<string> probably no longer fits, so I am passing the computed string directly. I am not adding a wrapper just for this one cell.

The catch is timing. The label will now be evaluated once, when the provider is built, not on every read. If QuotePartLibelle depends on state that can change later, the cell would go stale. I still need to check what it reads. A test should confirm the cell returns exactly QuotePartLibelle's text, in its original case, and that the Initial, Variation and Final cells are unaffected.